The JSON converter produces invalid output when writing strings, because it emits the raw text unquoted and unescaped. When reading, it cannot handle enum or nullable target types. Values should round-trip correctly: strings written as proper JSON strings, and enums and nullables read back.

WriteJson currently passes value.ToString() to WriteRawValue. That works for numbers but not booleans, because a bool comes out as "True", which is not valid JSON. For strings it emits unquoted, unescaped text, so the document breaks. Switching to writer.WriteValue(value) lets the writer format each value by its runtime type: quoting and escaping strings, writing null for null, and keeping numbers as numbers. A custom ToString on an arbitrary object may no longer be what gets written, which is probably acceptable and still needs a look.

On the read side, ChangeType narrows long and double through Convert.ChangeType. That throws for Nullable<T> and for enums, and the catch swallows the error. I will unwrap with Nullable.GetUnderlyingType first. For enums I will use Enum.Parse when the reader supplies a name and Enum.ToObject when it supplies a number. Tests should cover a string with quotes being written escaped, int? reading from a long, and enums reading from both a name and a number.